When every steering behavior on an enemy plane is asleep, the plane should hold the heading it already has instead of swinging off to some other direction. Today an idle plane with nothing steering it can drift away from its course.

With the Bot disabled and SteeringController.SleepAllBehaviors called, no behavior contributes a force. The controller probably still turns an empty sum into a target direction, so a zero vector becomes a heading of its own and the AirplaneMotor turns toward it. The controller's combining step needs a look to confirm this. The fix belongs there: if nothing awake contributes, the motor should get no new target rather than a direction taken from a zero vector. I prefer that to making each behavior return the current heading, which would spread the special case across every behavior.

The test should set the heading with SetDirectionImmediately(90f), run for one second and check that direction stays near 90. A turn that was already under way can carry the plane a few degrees further, so I allow a range of 80 to 100 rather than an exact value.